The phone interface data methods (picture upload, the type update-tag helpers and the mobile cost report) reach the database and build SQL through a layer of opaque helper calls. It is hard to tell which database a query runs against, how a SQL string or parameter is built, or which row and column a report summary reads. The same pattern appears across the other phone interface classes. These methods should visibly use the request's own database name and login ID, with plain SQL formatting, parameters and row access, so the code can be read, reviewed and debugged without chasing wrappers.

Right now every query in these methods goes through something like VesperMarker.Serialize(new DbHelperFactory(), StaticHolder57.Read(UPback)), wrapped in Supplier.Select2 for reads. The database name comes from StaticHolder57.Read and the login from InstanceHolder094.Read. SQL is assembled through SelfHolder020.Format, Cornet.Build and SingletonHolder80.Concat, and parameters come from InstanceHolder0927.Create. List items are fetched through SharedHolder84.GetItem, and summary cells through Sentinel0053.Round(InstanceHolder20.Scale(...)). None of these names say what they do, so a reviewer cannot confirm that a picture row lands in the right database or that the report totals come from the intended column.

The request objects already expose what these wrappers seem to extract: DBName on the upload object, and DbName and LoginID on the report object. The connection type the rest of the code depends on is DbHelperSQL, built from PubConstant.GetConnectionString(name) plus the name. So I'll construct new DbHelperSQL(PubConstant.GetConnectionString(x), x) inline and call Query, ExecuteSql, ExecuteSqlInsertImg or .Connection directly. I won't add a shared factory method. The sibling phone interface classes are being rewritten to the same inline form, and staying uniform with them matters more than saving a few characters. The same goes for the rest: string.Format, new SqlParameter, fanhuizhi[index] and dt.Rows[i][column] replace the helpers. UpdatePtypeUpdateTag and UpdateBtypeUpdateTag already take DbName as a string, so only their connection construction changes.

The property casing needs care. The upload object uses DBName and the report object uses DbName, so each call site has to use the member of its own type. Otherwise it won't compile, or it will pick the wrong field if both exist. I still need to check that StaticHolder57.Read really returned the database name, and that InstanceHolder094.Read returned the login ID, before trusting that this is equivalent.

Two spots carry real behavioral risk. First, the final report SQL is currently built as a concatenation of the joined parts plus condition. I'm switching it to string.Format, which places condition in a placeholder instead of appending it. I need to confirm the assembled template has exactly one {0} slot where the condition belongs, and no stray braces that Format would choke on. Second, the summary values now read the raw cell at the given row index and column name. It's unclear whether Sentinel0053.Round did anything beyond indexing, so I should compare the displayed totals before and after. The "@fs" parameter keeps its DBNull fallback. Because InstanceHolder0247.Format returns a string, that fallback probably only matters if the formatter yields null.

This rewrite opens a new connection object per call instead of whatever the factory did. The insert, the existence query and the image write in the loop each get their own DbHelperSQL. That matches how the sibling classes now behave, and it keeps each statement independent as before. If a transaction across them was ever intended, it wasn't there before either.

Tests should pin down a few things. A picture upload should hit the database named in the request's DBName, insert or update the row depending on whether the existence query returns rows, and store the image bytes only for the index the code checks. The cost report should produce the same SQL text for a given SendDate, including the condition placement. Its five summary strings should equal the corresponding cells of the first result. The update-tag helpers should run against the database passed in.